The yes/no dialog overlay always validates its answer command under the display-overlay background handler, and callers have no way to change that. The Service_Config auto-clear confirmation prompts (history and archive images) need their Continue/Cancel answer to be handled without that validation. The dialog should let callers choose, and existing callers should keep the current behavior.

Today the DialogOverlayVM constructor builds AnswerCommand through info.CommandFactory.Create, and it hard-codes HandlerType.DisplayOverlay_Background as the validation handler. Every dialog therefore gets the same validation, whatever context it appears in. The Service_Config confirmations that enable auto-clear of history and archive images probably should not go through that background overlay validation. I have no way to opt them out short of a separate dialog class, and that would duplicate the Yes/No, font-size and ID-info logic.

The smallest fix is a trailing optional constructor parameter, validationHandlerOverride, that defaults to DisplayOverlay_Background and is passed straight to CommandFactory.Create. Because it is last and defaulted, existing call sites compile and behave exactly as before. The two Service_Config callers pass HandlerType.None as a named argument, so they skip the earlier optional parameters. What HandlerType.None does inside the command factory still needs a look to confirm it means no validation handler. A test should check that a dialog built without the argument still validates under DisplayOverlay_Background, and that one built with None answers and invokes the callback with the boxed bool.